The common page header refreshes its display on every frame while the page is on. That is wasted work. It should instead show the player's status as the server last reported it, updating when fresh player data arrives rather than being redrawn constantly.

Right now the CommonPageManager page's Update calls dataPageCommon.header.Refresh(ed) every frame whenever isOn is true. The NetworkManager handler that receives PlayerData either assigns it outright when ed.userInfo.playerData is null, or copies over every non-null, non-default-DateTime field. It never tells the header anything. The header is only correct because of the per-frame polling. I want the refresh to be driven by the data instead. I'll drop the Refresh call from Update, leaving only an isOnChanged && isOn check there. Then the handler refreshes the header after merging.

The early return on the null-playerData path has to go. It becomes an else branch so both paths reach the refresh. I'll gate the refresh on answer.u_status being non-null, since partial answers without status don't affect the header. I'll also check CommonManager.isInstance and pageManager being non-null, because responses can probably arrive before the UI exists.

Tests should pin down three things. An initial response with u_status refreshes the header. A merged response with u_status refreshes it too. A response without u_status, or one that arrives before the page manager exists, refreshes nothing and does not throw. Other places that relied on the per-frame refresh still need a look.